Across the scripts, clones made with Instantiate are still followed by `as GameObject` or a `(GameObject)` cast, and a few other casts repeat a type the value already has. This is clutter that hides intent and draws redundant-cast warnings. The same behaviour should remain with plain, cast-free code.

In this lobby script, Maxpl is computed as `(int)room.maxPlayers / 2`. The cast there probably does nothing, since maxPlayers is already an integer, but I should confirm its type in the Photon version we use. If it were a byte or similar, dropping the cast still yields int division under C# promotion rules, so the value is unchanged. Further down, the PlayerInfo clone is made with `Instantiate(PlayerInfo) as GameObject`. The generic Instantiate overload returns the same type as the prefab field, so the `as` only adds noise. That holds only if PlayerInfo is declared as a GameObject, which I still need to verify. If it were typed as Object, removing the cast would stop it compiling.

I am doing the same cleanup everywhere, not only here. The kill label, dead bodies, bullets, grenade effects, weapon images, room buttons and ranking rows all get the cast dropped. So does the `(TypedLobby)null` argument to CreateRoom, where I need to check that the overload choice stays unambiguous. Behaviour should not change. The real check is that the project compiles and that each prefab field has the concrete GameObject type.